Opening a document makes the SolidWorks importer deserialize its stored stream, and the formatter will create whatever types the stream names. Document streams should only produce the types a saved document actually holds. A stream naming any other type should be refused, not read.

Two places build a BinaryFormatter with no binder and call Deserialize. One is LoadContextFromExternalStream, which expects a CyborgVersionSaveWrapper or a context. The other is the load path that sets m_alreadyLoaded and checks m_contextsInThisDoc. In both, the type names in the stream decide what gets created. Moving to another serializer would break documents that are already saved. So I will give both formatters a SerializationBinder. For an allowed type it returns null, which keeps the default binding, and for anything else it throws a SerializationException.

The allowed set is the Teltazo and SolidWorksImporter namespaces plus the framework types their fields hold. A stored Type arrives as UnitySerializationHolder. The binder sees generic names with their arguments in brackets, so I cut the name at the first '['. Each object in the stream comes through the binder on its own, so an argument type is checked only when an object of that type is in the stream. Nested types such as ObservableCollection`1+SimpleMonitor have to be listed explicitly. Other BinaryFormatter uses in the project probably need a look too.

Tests should cover two things. Existing saved documents, including ones with generic collections, Bitmap and Color fields, must still load. A stream that names an outside type must throw.